The clear-history button setup in the song list view uses ControlElementState.NORMAL and PRESSED. Those member names no longer match the enum's PascalCase naming, so this code needs updating to the current names. That way it builds and the Normal and Pressed text colors are still applied.

Right now the view builds ClearHistoryButton with the Strings.Clear text and sets two text colors on it. MyHistoryClearButtonTextNormal is bound to ControlElementState.NORMAL and MyHistoryClearButtonTextPressed to ControlElementState.PRESSED. The shown code has no references to the enum besides those two. So the enum members have probably been renamed to PascalCase elsewhere, and this call site now names members that no longer exist. I am switching the references rather than adding aliases on the enum, because aliases would keep two spellings for the same state alive.

The color pairings stay the same: normal color to the normal state, pressed color to the pressed state. Other call sites that still use the all-caps names probably need the same update, and that still needs a look. A test, or at least a check, should confirm the button shows the normal text color at rest and the pressed color while touched.